The report code-behind for the balance-sheet pages wraps every text field in a cast to StiText before reading its TextFormat inside the GetValue handlers (Text177 to Text184 and Texte40 to Texte43 on the Passif page, plus the matching handlers on the Actif pages and in the totals bands). The casts are noise: they make long, repetitive lines even harder to read and review. They should go everywhere this pattern appears. Printed output, Excel export values and the folder-driven decimal formatting must stay exactly as they are.

Each value handler here does the same thing. It builds a pattern such as "{0:N" + AccountingOptionsEntity.FolderCurrencyOptions_DecimalNumber + "}", formats a PrintingVariableEntity amount with it (Passif_DD, Passif_DE, and so on, or the _PV variants for the Texte4x fields), passes the result through CheckExcelValue with the sender, and then formats it again with the TextFormat of the named field. The named field is always wrapped as ((StiText)Text177) or the equivalent. That cast only makes sense if the field's declared type lacks TextFormat. The fields are probably already declared as StiText, so the cast does nothing except add parentheses. Before I remove it, I need to confirm those declarations. If any field is typed as a broader component type, dropping the cast breaks compilation there, and that field needs different handling.

I could instead read the format from sender, which the handler already receives. The comment above Text177's handler explains why I won't. The value goes through the TextFormat of the Text177 field, not of sender, and the two only coincide when they are the same component. Switching to sender would change which format applies whenever they differ. So the field reference stays, and only the cast goes. The expression keeps the same receiver and the same argument, and CheckExcelValue and Format stay untouched. The existing comments about "{0:N0}" producing a grouped whole number, and about CheckExcelValue seeing the string before TextFormat formats it again, remain accurate and can stay.

Two cases need a look. The first is null. Casting a null reference to StiText does not throw, and the member access after it fails the same way with or without the cast, so behaviour is unchanged. The second is member binding. If a field's declared type were a subclass that hides TextFormat with its own member, the cast currently forces StiText's member, and removing it would bind to the hiding one instead. I'll check the field types for that. If they are plain StiText, the compiled calls are identical.

The same pattern appears across the other balance-sheet pages, and all of them should change together so the code stays consistent. The Actif handlers for Text75 to Text79 use this.CheckExcelValue and base.Format. The handlers for Text413 to Text418 use this-prefixed fields, both for labels such as "Créances :" and for amounts built with string.Concat. The totals band returns from Text344_GetValue_End and similar methods, with sums converted through ChangeType and, for Text345, negated. In each case I keep the existing style, including this-prefixes and return versus e.Value, and change only the cast. I expect further files to follow the same shape.

I won't touch the GetExcelValue handlers. They are separate methods and this cleanup is only about the cast in front of TextFormat. The repeated decimal-pattern construction could also be pulled into a helper, but that is a separate refactor with its own risk. Keeping this change to a mechanical removal makes it easy to review.

For verification, rendering should be byte-for-byte the same before and after. I would render the Passif page with FolderCurrencyOptions_DecimalNumber set to 0 and to 2 and compare the printed strings for DD through DK and DA_PV through DD_PV. With 2 decimals, 1234.5 should print as "1 234,50" under a French culture, and with 0 decimals it should print as a grouped whole number. An Excel export should produce the same cell values, which confirms CheckExcelValue's path is untouched. Totals in the band with Text344 and Text345 should also match, including the negated sum.